The point-transform routines in the geometry module (Déplace, Replace, Monter, Démonter), and the fast mounting of a circle, all insist on a translation vector. When a caller only wants the matrix change of frame, it has to build a zero vector just to satisfy the signature, which is noisy and easy to get wrong in the new dialogs being added. I want these routines callable with the matrix alone, meaning "no translation", while every existing call keeps working unchanged. The module also needs one standard way to warn the user with an exclamation-style message box, instead of each caller making its own.

Today Déplace, Replace, Monter and Démonter all take Vecteur as a required ByVal argument. Déplace returns Position untouched when Matrice is Nothing, and otherwise builds Resultat. Replace subtracts Vecteur.X, and so on, from the position before applying the inverse rotation. Monter and Démonter already create a local ZéroVect, which suggests that "no translation" is a common case. Callers that only rotate still have to pass something, and Cercle.MontageRapide has the same constraint through its Vect parameter.

The least intrusive fix is to make the vector Optional with a default of Nothing on all five signatures. Overloads would mean duplicate entry points per routine and per property, and a shared zero-vector constant would still force callers to name it. Existing positional calls compile and behave as before. One thing still needs a look: an omitted argument only means a zero translation if Vecteur is a value type, so that Nothing yields X, Y and Z equal to 0. Coordonnées is used without New, so it is probably a structure, but I need to confirm that Vecteur is one as well. Otherwise Replace, which reads Vecteur.X directly, would fail on a call without a vector. Monter and Démonter pass their argument on, so that path needs the same check.

I am also adding a small MessageErreur sub that shows a MsgBox with the Exclamation style. New forms can then report errors the same way. It changes no existing call.

Tests should check three things. Déplace and Replace called without a vector must give the same result as with an explicit zero vector. Replace must still undo Déplace for a non-zero vector. MontageRapide called with only a matrix must match the call with a zero vector.